When several buses are connected at once, a single bus erroring currently turns the whole connect into an error, even if the other buses connect fine. Likewise, the combined status does not know how many buses are expected, so it cannot tell when every bus has reported. The wanted behaviour: the connect fails only if every bus fails. If some buses complete and the rest error, the connect should finish successfully with the buses that did connect. Callers should not lose working connections because one bus is faulty.

Right now `Busy` builds a `CompositionProgress` with no idea how many buses are taking part. In the `ErroredMessage` handler, a report from any bus can flip the combined status to Errored. When that happens the actor replies with `ErroredMessage` and goes back to `Idle`, throwing away buses that already connected or are still connecting. The cause is that the progress aggregate cannot tell "one of N errored" from "all errored". It also cannot know when the last outstanding bus has reported.

I want to pass the expected bus count into `CompositionProgress` so it finishes only once each bus has completed or errored. I count the buses in `CreateConnectionsMessageReceived` before calling `Become` and pass the count to `Busy`. ISO 13400 connection information is left out of the count, which I infer means those entries probably don't report progress the same way as the others.

The `ErroredMessage` handler then needs a second branch. If the status is Errored, meaning all buses errored, it replies with an error as before. If the status is finished otherwise, meaning the last bus errored after others completed, it replies with `CreateConnectionsCompletedMessage` carrying the progress and `busActors`, then returns to `Idle`. Any other case stays a progress pass-through. The changes inside `CompositionProgress` itself, its constructor and its status rules, happen elsewhere. I still need to check how the completed handler treats errored buses in `busActors`.

Tests should cover these cases:
- all buses erroring gives an error reply;
- a mix of completed and errored buses gives a completed reply;
- a single erroring bus among several still-pending buses only forwards progress;
- ISO 13400 entries do not hold the connect open.